The gross (TTC) amount of a work situation, meaning Amount plus VatAmount, is computed by hand in several places: the invoice reconciliation service and the entity's remaining-to-bill calculation. The definition of the amount that supplier invoices cover should live in one place, so these computations cannot drift apart.

In the reconciliation service, the validated total for a purchase order sums Amount + VatAmount over the validated situations. The link listing also builds SituationAmount with an explicit null check that falls back to 0. WorkSituation.RemainingToBill repeats the same addition. Each is correct today, but nothing ties them together, so the rule can only be changed by finding every copy. I am adding an unmapped computed property on WorkSituation for the TTC amount, and RemainingToBill will use it. Both call sites in the service will use it too. The null-check branch in the link mapping becomes a null-conditional with a 0m fallback, which keeps the same result when the situation is missing.

The property is [NotMapped], so it must not end up inside an IQueryable expression that EF translates. ValidatedSituationsAsync probably returns materialized entities, since the Sum is synchronous, but I still need to confirm that. A test should check that the validated total and the already-billed figure do not change for situations that carry VAT, and that a link with no situation still reports 0.